The keyboard backlight value in the firmware section is misread. "Not present" comes out as present, and "Unknown" counts as absent because it contains "no". The inventory should record present, absent or nothing only when the words really say so.

Right now the backlight check runs substring tests with Contains. It first looks for "Yes" or "Present", then "No" or "Absent". "Not present" contains "Present", so the positive branch wins and the unit is marked as having a backlight. "Unknown" contains "no", so it lands in the absent branch. Both mistakes come from matching fragments instead of words. I'll switch to case-insensitive regexes with word boundaries, since reordering the Contains calls can't fix both cases at once. The positive test keeps priority but gets a negative lookbehind, so "not" followed by whitespace cancels it. The negative test accepts No, Not or Absent as whole words. "Unknown" then matches neither and leaves keyboard_backlight unset.

The file needs a using for System.Text.RegularExpressions if it doesn't already have one. That still needs a look. A test should feed "Not present" and assert that present is null and state is confirmed_absent.